The coroutine in PauseDialog that loads the groom-parameter debug scene keeps its async operation in a variable named after the Kohane room. That name is misleading and confuses readers. Give it a neutral name that fits any scene load, with no change in behaviour.

LoadSceneDebugGroomParameter in PauseDialog does three things in order. It shows NowLoadingSimple and starts loading "SceneDebugRoomGroomParameter" with activation held back. It polls every frame until progress reaches 0.9, which is where a held load stops. It then waits one second, allows activation, hides the loading screen, and yields on the operation. The local that holds the operation is called asyncStateKohaneRoom, which probably came from copying another loader. It describes a room that this scene has nothing to do with.

I'm renaming it to asyncState and leaving the timing, threshold and order exactly as they are. A shared helper for the repeated load pattern is tempting, but it would be a larger change than a rename. The same misleading name shows up in the shop loader in SceneDebugGroomParameter and in the treasure-box loader in SceneHopping, so those get the same rename. There is nothing new for a test to check. It is enough to confirm that the scene still activates after the one-second wait and that the loading overlay hides.